The view models still use the old user-type enum name, `UserTypes`. The shared enums now expose it as `UserType`, so this file no longer builds against them. The vendor and read-only internal user checks for message-center work and email suppression should compile against the current enum and behave exactly as they do today.

This view model decides two things from `App.UserSession.CurrentUserInfo.UserTypeID`. Message-center background work runs only when the user is a Vendor or InternalUser_ReadOnly. The email-suppressed handling runs only for a Vendor when `App.IsEmailSupressedOrNot` is set. Both checks cast members of `UserTypes` to int. The project is moving to a consolidated set of enums, where the type is called `UserType`, and the other view models are being switched over at the same time. The old name probably no longer resolves, so this file has to follow. I am only renaming the enum in these two conditions. The members Vendor and InternalUser_ReadOnly keep their names, and the logic stays the same.

I could fully qualify the type, as two sibling files do with `Common.Enums.UserType`. That only makes sense if this file's usings don't already bring the namespace in, and I still need to check them. The real risk is that the numeric values behind Vendor and InternalUser_ReadOnly may differ between the old enum and the new one. If they do, the comparisons would silently change meaning. A test should pin down that a vendor user still triggers `EmailSupressedMethod(false)`, and that vendor and read-only users still get the message-center path.